The property fits in the fluid engine classes almost always compute their polynomial into a local `result` or `retVal` and then return it on the next line. The temporary does nothing. It doubles the line count around very long formulas and trips our style checks. The same pattern appears in the sibling engine and in the psychrometric utilities. I want these methods to return their expressions directly, for consistency across the codebase and cleaner analyzer output. Every computed value must stay exactly the same, since downstream performance calculations depend on them.

In this engine, each private static property function has the same shape. It optionally caps TSAT at 155, evaluates a polynomial or finite difference into a local double named `result`, and returns that local on the next line. The pattern covers the saturation-pressure and saturation-temperature fits, `kL`, the `CpL`-style finite difference, the specific-heat fit divided by 4.184, `PrandtlLiquid`, `MuLiquid`, `MuLiquidSat`, `Liquid_Density`, `Liquid_Enthalpy`, and the 1.27107886-based fit further down. None of these locals is read anywhere except the return, so each one is pure ceremony.

The motivation is readability and consistency rather than correctness. Some formulas, such as `Liquid_Density`, run to dozens of terms. With a named local followed by a return, a reader has to check that nothing happens between the assignment and the return. Returning the expression directly removes that question. The sibling engine uses `var retVal` in the same way for its conductivity, specific heat, Prandtl and finite-difference helpers, and the psychrometric utilities use `var result`. I am changing those to match, so no file keeps the old style.

I am deliberately not restructuring the formulas themselves. One option would be Horner's form instead of repeated `Math.Pow`, or extracting the coefficients into arrays. Either would change the order of floating-point operations and could move results by an ulp or more. That is exactly what this change must not do. I am also not rewriting the methods as expression-bodied members, because several of them keep their 155 cap guard and explanatory comments, and those need a block body. The change is limited to removing the temporary. That keeps evaluation order, operand types and rounding identical, because the same expression is evaluated and returned as a double either way.

The edge cases to watch are the surrounding statements I leave intact. The TSAT cap at 155 stays as written in each method that has it. The finite-difference step `deltaT = -0.01` and the `(h1-h0) / deltaT` ordering stay, as do the comments about sign handling. The comments describing each fit also stay, including the one on `kL`'s unused `tactual` and the one on `MuLiquid`'s cross terms. Whether those behaviours are right is a separate question. I am not touching them here, so that this change stays a refactor a reviewer can verify by eye. I also need to confirm that no method uses the temporary for anything else, such as a debugger breakpoint or a conditional, before I collapse it. In all the cases I'm editing, the local is assigned once and returned immediately.

Beyond this file, the sibling engine and the psychrometric utilities get the same mechanical treatment. Their numerator and denominator sums and the log-sum exponent keep their loops, and only the final temporary goes. Other files may contain the same idiom. I should search for declared-then-returned locals so the sweep is complete rather than partial.

For testing, the goal is to pin bitwise equality. I would record outputs of the public property accessors that call these helpers. The inputs should cover several TSAT values below and above 155, plus Tactual values around saturation and in subcooled and superheated ranges. Assertions should use exact equality, not a tolerance. Since the evaluated expressions are unchanged, any difference at all would point to an accidental edit inside one of the long coefficient lists. Exact comparison is the check most likely to catch that.